On the deployment configuration page, saving or submitting a configuration can report "Configuration updated successfully" with the green OK image even when the update actually failed. If the agent service answers with a SOAP fault, for example because it cannot write its store, the page treats that as success. Administrators then believe their change is live when it is not. A failed update should show the real error message with the error image. A genuine success should still show the success message and the OK image.

In both the save and submit handlers, the catch block that handles a failed `ExecuteUpdateConfig` call shows `okImg`, hides `errorImg`, and colours `lblError` black. If the exception message contains "SOAP", it replaces the text with "Configuration updated successfully". Because of that check, any fault from the agent service looks like a success. The real success path, after `ExecuteUpdateConfig` returns, sets the label text and re-enables the controls but never touches the images. It probably depends on whatever state the controls were left in. I'll make both catch blocks show `errorImg`, hide `okImg`, colour the label red and use `exp.Message` unchanged. The success path in both handlers will set `okImg` visible and `errorImg` hidden, so the images no longer depend on that SOAP check. I'm dropping the SOAP special case entirely rather than narrowing it: matching on message text can't tell a harmless fault from a real failure. Invalid XML is caught separately and should keep its "invalid XML" message.

For tests, I'll extend the successful-save test to check that the response contains the `_okImg"` id. I'll rename the invalid-XML test to also cover a failed update. It forces the failure by deleting the config file and creating a directory at that path, so the agent can't write. The test then posts `<Config/>` through both the save and submit links. It asserts that the response contains "is denied", shows `_errorImg"` and does not show `_okImg"`. The directory is removed in a finally block so later tests are unaffected.